A few methods in the asset code use opaque local names such as `iSpec`, `sql2` and `ds2`. These names hide what the values are: row counts returned by delete and update statements, and a query that checks for outbound (LVC_R2/LVC_B2) records before an item is deleted. The names make the code harder to read and review. The variables should have descriptive names that say what each one holds. Behaviour, SQL text and messages must stay exactly as they are.

The asset delete method runs a combined DELETE against LVC_A1 and LVC_R1. The code-update method runs an UPDATE on LVC_A1_20. Both store the result of `DataAccessor.ExecuteNonQuery` in a local called `iSpec` and branch on `iSpec > 0`. The name says nothing; the value is the affected-row count. In the item-deletion check there is another problem. After an earlier query that blocks deletion when an inbound record exists, a second query joins LVC_B2 with LVC_R2 on `LVC_B2_10=LVC_R2_20` and filters on `LVC_R2_10 in (idList)`. It is stored in `sql2`/`ds2`, and those names only say it is the second query. I'll rename these to `deletedRows`, `updatedRows`, `r2Sql` and `r2Ds`, so each name reflects the operation or the table it targets.

I'm choosing plain local renames over extracting a helper for the "dataset has rows" check or restructuring the SQL, because this task is about readability only. Touching the queries or the condition logic would widen the review surface and risk behaviour changes. The conditions stay identical: `> 0` on the counts, and the null, Tables.Count and Rows.Count guard on the dataset. The string literals and return messages stay as they are. All uses are local to each method, so nothing outside needs to change. I'll still do a quick search to make sure no other `iSpec` or `ds2` in the same scope is left half-renamed. A compile would confirm there are no leftover references.

No new test is strictly needed. If one exists for these paths, it should still pin down the same outcomes. The update should return the asset id with "保存成功!" when a row is affected. Deletion should be refused with "物品存在出库单，不可删除" when the joined outbound query returns rows.